When the spacing array is padded at the end, the filled-in values head back the way they came instead of continuing the spacing trend. Separately, the repair step still runs when too few samples follow the start index, when it should skip and leave the summary unchanged. Both need fixing.

The padding loop fills the last numsp entries of a by stepping from a[nume - numsp - 1] by (a[nume - numsp - 2] - a[nume - numsp - 1]) per step. That is the previous value minus the last value, so on a rising sequence the pad goes down. I reverse the difference to last minus previous. Then the pad carries the final step forward, and a linear input stays linear. Only the sign changes; the anchor value and the (i + 1) multiplier stay as they are. A test should give a simple arithmetic sequence and check that the padded entries keep going with the same step.

The early-return guard tests NumLev + nstart + 1 < num. Adding nstart makes the threshold looser, not tighter, so it almost never fires. Yet the loop reads from nstart up to num + nstart. The comment speaks of samples after nstart, which is NumLev - nstart. So the guard should be NumLev - nstart < num. At exact equality the loop proceeds and the last index is NumLev - 1, which is probably the last valid sample. A test should check that boundary and one sample fewer, where IsRevC comes back with no repair done.